The tumble rocket currently tumbles and launches every player in the lobby from whoever triggers it. It should only launch the local player, so each machine launches just its own avatar and other players stay unaffected unless they trigger it themselves.

Right now TumbleRocket walks over Game.Players. For each player it fetches the "tumble" component, calls TumbleRequest, and then calls TumbleForce along the normalized direction times force. So one client sends tumble requests to everyone. That is the wrong scope: the action is meant to be per machine, where each client launches only its own avatar. The fix is to run the same two calls on Game.LocalAvatar's tumble and return early if that is null. I'm not filtering the player list for the local one because the local avatar is already available directly, and the loop adds nothing.

The doc comment should say the action is now local. In the action test for action 3, I'll add a second player. The test should check that my own avatar tumbles with a y velocity of 70, and that the peer's tumble is not tumbling.